Every test in the menu, play and level suites has a "JobNN_" prefix, as in Job01_FirstStartWritesTheSaveAndALaterStartLoadsIt. The numbers carry no meaning for anyone reading a test run, and they are no longer consistent. Two level tests share Job30, and Job33 is used in both the menu and level suites. The numbering also suggests an order that xUnit does not follow. The tests should keep their descriptive names without the numeric prefix, so the reports read as plain behaviour descriptions and no name looks like a duplicate.

Every [Fact] in these test classes is currently named JobNN_ followed by a sentence-like description. The description is the useful part. It states the behaviour being checked, for example DeleteSaveSceneErasesTheSave or ScreenShapeSwapsPanelsAndScalesTheUI. The prefix reads like a leftover from a work list that matched tests to items, and it no longer helps.

The prefix now causes problems. In the level tests, Job30 appears on both TankRaisesTwoTrapLanesThenLosesItsShield and ANewTrapPickWaitsUntilTheRaisedTrapsAreDown. Job33 is on TouchDragPansAndPinchZoomsTheCamera in the menu tests and on HudButtonsTapSlowmoAndRestartAndTheMouseFindsTheSlowmoButton in the level tests. The numbers also jump between files, from Job11 to Job33 in the menu class. Anyone filtering by prefix or reading results in order would be misled. xUnit does not run facts in name order by default, so the numbers promise an ordering that does not exist.

I considered renumbering to make the prefixes unique. That keeps the same maintenance burden: every new test would need a slot, and inserting one in the middle would mean renaming others. Moving the numbers into a Trait would keep the grouping, but nothing suggests anyone uses it. The simplest fix is to strip the prefix and rely on the descriptive part.

The change must stay mechanical. Only method names change, and every body stays exactly as it is. After stripping, I need to confirm that no two methods in the same class end up with the same name. The two former Job30 tests already have different descriptions, and so do the two Job33 tests, which are in different classes anyway. I also need to check whether anything else refers to these names: a CI filter such as --filter on a Job prefix, a test playlist, or docs that cite test names. Some of that probably exists and would need the same update. The classes I am changing are MenuTests, PlayTests and LevelTests.

Some method names in the level file are not in the part I'm editing now, so I will search that whole file for any remaining Job-prefixed methods and treat them the same way. Then no class is left half renamed.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts as before and that they all pass under their new names. That confirms nothing was dropped or merged by a collision and that no body was touched. A quick search for "Job" in the test sources afterwards confirms the prefix is gone everywhere.